The hatch properties on the general entities (style, style type and pitch) look up hatch data through a single global hatch-style table. That table cannot be scoped to or replaced by the running application, so style/pitch resolution ignores any table the application has loaded or customised. The entities should resolve hatch styles through the application's own table, with the same rules as today: default pitches, nearest-style matching and the 0.1 minimum-pitch fallback. This is a consistent change across every entity type that exposes hatch properties.

Today this entity reaches `HatchStyles` directly in six places. The `HatchStyle` setter resets `HatchPitch` from `GetHatchPitch`. The `HatchStyleType` getter uses `GetHatchStyleType`. The `HatchStyleType` setter picks a style with `GetNearID(value, HatchPitch)`. When that style differs, it backs up and refills the pitch, but only when the style is above 0 and the stored pitch is below 0.1f. The `HatchPitch` getter falls back to the style's default pitch under 0.1f. The `HatchPitch` setter snaps the style back to the nearest ID. All of these read one process-wide table, so the application cannot own or swap the hatch definitions the entities see.

I'll route every call through `Application.HatchStyles` and keep the logic around each call exactly as it is. The same thresholds, `Backup()` calls and `GC.KeepAlive(this)` placement stay. Leaving a static facade that forwards to the application would be smaller, but it hides where the data comes from. It also lets some entity types drift onto the old path. So I'm updating this file together with every sibling entity that exposes the same hatch properties, and those files get the identical substitution. I still need to search the project for any other direct `HatchStyles.` calls.

There is one edge case. Property access now depends on `Application.HatchStyles` being available whenever an entity is read or written, so I should confirm how that is initialised before entities are created. With the default table, tests should show each entity produces the same style, type and pitch values as before. That covers the sub-0.1 pitch fallback on the getter, the style > 0 condition in the type setter, and nearest-ID snapping after a pitch change. A test should also show that an entity reflects a different table placed on the application.